Across the scene scripts (Mobile, Plant, Swing and other tappable objects), every reach for a shared manager goes through the verbose Singleton<T>.instance form. Callers should be able to write GameManager.instance, SceneSound.instance, SceneController.instance and EffectsController.instance directly, so call sites read cleanly and consistently.

In Mobile's tap handler, the code gets the sound kit through Singleton<GameManager>.instance. It picks OnTapMobile or OnTapSound from Singleton<SceneSound>.instance depending on isActive. It then tells Singleton<SceneController>.instance about the bedroom mobile tap and asks Singleton<EffectsController>.instance for particles 100 pixels below the mobile's screen point. The generic wrapper adds noise at every call, and many scripts repeat the same pattern.

I'll call the managers by their own names: GameManager.instance, SceneSound.instance, SceneController.instance and EffectsController.instance. This only compiles if each of those classes exposes a static instance reachable by its own name. That probably means they inherit from a generic singleton base or declare their own static. I still need to check this for each class before the rewrite. Behaviour must not change. The same clip is chosen by the same condition, on the same SFX channel, with the same particle offset and the same OnTapBedroomMobile(isActive) call. Every remaining Singleton<...> call site across the project has to be converted in the same pass so the style stays uniform. A test should confirm that a tap on the mobile still plays the right clip for both states and still spawns particles at the same position.